The client code for the create-menu entries and reports still refers to the old flat namespaces, CarpaClientCommon and CarpaServerCommon.Proxy. The shared client and server types now live under CarpaClient and CarpaServer.Common.Proxy, so these references no longer line up with the project layout. Every call site should use the new namespaces, with the behaviour of the menus, checks and reports left exactly as it is.

In this menu entry the Execute path reads the mode from ExecuteParam. It refuses modes FD, FDC and FDU when the FixedMode system value parses to 0, and it gets that value from CarpaClientCommon.SysData. It also puts CarpaClientCommon.UserInfo.UserID into the report's operatorid page parameter. The using list pulls in CarpaServerCommon.Proxy. The cause is simply that the shared types have moved into new namespaces: SysData and UserInfo are now reached as CarpaClient.SysData and CarpaClient.UserInfo, and the proxy types sit under CarpaServer.Common.Proxy. My plan is to rewrite each qualified reference and the using directive, and to touch no logic at all. The FixedMode comparison, the error text, CheckBaseLimit, GetTypeID and the ExecuteMDI call all stay the same.

I could instead add a using alias named CarpaClientCommon and leave the call sites as they are. That would keep an outdated name alive and hide the move, and sibling files such as the mode G/Z/C limit checks and the report DoCostLimit code get the same direct rename. So I rename at the call sites. Because this file is itself in namespace CarpaClient.CreateMenu, I still need to check that CarpaClient.SysData resolves to the intended type rather than a nested name. A test should confirm that the project compiles and that FD modes are still refused when FixedMode is 0, with operatorid still set to the current user ID.